The ball script has accumulated redundant code that makes it harder to read. The per-frame movement copies a velocity vector component by component for no reason. The falling-trail scale is computed from the speed, then overwritten with a constant, so it always ends up the same. Both death paths look up a particle system component on an object that already is one. I want these spots simplified with identical gameplay: same velocity, same trail size and same death-effect colours. Readers should no longer be misled by dead calculations.

In the movement step, the world-space target is worked out from `currentSpeed.y` along local z. The difference from `startPos` goes into a local, and then a fresh `Vector3` is built from its x, y and z before it is set as `rigid.velocity`. That copy changes nothing, so I can assign the difference directly. The falling-trail block computes `diff` from `(currentSpeed.y - maxSpeedValue) * 20.0f` and then sets it to 0.3, so the z scale is always 0.15 + 0.3. The comment above it already says the result is always 0.4, 0.5, 0.45. I'll write that constant vector and drop both the dead speed calculation and the comment. I could instead restore the speed-dependent scale, but that would change how the trail looks, and this is meant to be a cleanup only.

Both death handlers call `diedEffect.GetComponent<ParticleSystem>()` just to reach `main`. `diedEffect.Play()` is called directly on the same field, so the field is probably already a `ParticleSystem`. That makes the lookup return the same object, and I can read `diedEffect.main` directly. I should still check the field's declared type before relying on this. The start colours stay as they are: `model.dangerColors[model.colorIndex]` in one path and `Color.white` in the other.

The same kind of tidy-up fits FloorAnimator's mesh-renderer walk. There, an unused initial `GetComponent` and a redundant `.transform` on a child transform can go. A quick playtest should confirm that the ball still moves and collides the same way, the trail keeps its 0.45 depth, and both death effects play with their usual colours.